The PR_944_25 monthly printout reads its twelve month entries through odd member names (lblCode, tbLocation, tbValue) and skips a month based on a "Y" code, not on whether it has a liability. A month with nothing entered should print blank; any month with an amount should print.

Right now the loop over Months, indexed 1 To 12 because it is a Collection, skips any entry whose lblCode is "Y". Otherwise it places the cell from tbLocation scaled by W and H and draws tbValue. So whether a month prints depends on a code flag, not on the amount. A month with an empty box still goes through ConvertPrintingAmount, and a month flagged "Y" is dropped even if it holds a figure. The sibling printouts PR_944_24, PR_944_26 and the PR_943 forms are being moved to read the boxes' standard Text member, with the PR_944 forms also reading Location. I'll align this one to the same pattern rather than keep a per-form property set.

The new test is whether Text is non-empty. That is the plain "no liability" condition. Position comes from Location.X and Location.Y with the same W and H scaling, and the amount comes from CStr(Text). Whatever fills the Months collection probably needs a look to make sure it supplies items that expose Text and Location. A test should pin down three things: a blank month leaves its cell empty, a month with an amount prints at its scaled location, and fewer than twelve entries still throws.